Plugin discovery in PluginAlgorithmLoader hands back its per-plugin load descriptions (plugin ID, manifest path, root priority and the like) as ChartOptions. The name suggests chart display settings, not a description of which plugin to load from where, and that misleads readers and callers. The discovered entries should carry a type named for what they are: chart requests.

Right now DiscoverPlugins builds a Dictionary of ChartOptions keyed case-insensitively by plugin ID and returns an IReadOnlyList<ChartOptions>. TryLoadLegacyBinding fills an out ChartOptions? from a manifest, setting PluginId from the trimmed manifest ID, ManifestPath from the full path, and more. The local variable and the out parameter are already named requestsById and request, so the code treats these objects as requests, while the type name says options. The fix is to switch the return type, the dictionary, the out parameter and the object initializer to ChartRequest. I prefer that to only renaming the variables, because the type is what callers see.

The behaviour stays the same: first folder wins, alphabetical manifest order inside a folder, results sorted by priority and then ID. The type itself also has to be declared or renamed in its own file, and every caller of DiscoverPlugins, along with any other code or tests using ChartOptions for this purpose, needs checking and updating. If ChartOptions is still used elsewhere for real chart settings, I must keep the two apart. The existing discovery tests probably only need the type name changed. They should still pin down the duplicate-ID precedence and the ordering.